When two cascade credentials name each other as parent (A's parent is B and B's parent is A), creating either one recurses without end and never returns. Only a credential naming itself is handled today. Resolving such a loop should end cleanly, with each credential still inheriting what it can.

In ApplyParentConfiguration, the only guard is a case-insensitive check that the credential does not name itself as parent. The parent is then loaded through ResourceCredentials.TryCreate, which inherits from parents and so calls back into this method one level deeper. With Loop1 pointing to Loop2 and Loop2 pointing back to Loop1, that call chain never stops. I considered passing a visited set down through TryCreate, but that means changing its signature. A depth cap would be arbitrary. Instead I'll keep a [ThreadStatic] case-insensitive set of names being resolved on the current thread and skip any parent already in it. Each name goes in before the TryCreate call and comes out in a finally block, so an exception cannot leave a stale entry. A null parent name is checked as empty.

The test pins the expected result. Resolving Loop1 loads Loop2. Loop2's parent, Loop1, is already in the set, so that lookup is skipped and Loop2 keeps only its own host. Loop1 then fills its null Host from Loop2 and keeps its own User, giving ("loop-host", "loop-user"). The existing Parent/Child case must still work.